When printing a document through Excel fails partway, for example on a printer error or a bad template, the hidden Excel instance is never told to quit and lingers in the background. Excel should always be shut down after a print attempt, whether or not it succeeds, so stray processes do not pile up.

The print method creates an Excel.Application in xlApp and sets Visible and DisplayAlerts to false. It then works with xlWorkBook, calls PrintOut with the requested copies, closes the workbook without saving, and only then calls xlApp.Quit(). If anything throws along the way, Quit is skipped and an invisible Excel process is left running. Because the window is hidden, the user cannot close it, and repeated failures add more of them. The same pattern exists in the courier-task printing code, so both places need the same fix.

I'll wrap everything after the Application is constructed in a try block and move Quit into finally. Catching the error is the wrong fix, because callers still need the exception; the courier code relies on it to keep its task list for a retry. A test should make PrintOut or opening the workbook throw, then check that Quit is still called and the exception still reaches the caller.